Looking up map sheets for an area gives wrong results at sheet lines. A point exactly on a line, such as the standard's worked example corner, gets no sheet, and rounding can add a sheet beyond an edge. Each point should get exactly one sheet, following the national numbering.

Today the row loop starts at the floor of minY/height and runs while row*height < maxY. The column loop does the same with minX and width. For a single point lying exactly on a sheet line, the floor lands on that line, and row*height equals maxY. The strict comparison fails, so no sheet comes back. Sheet sizes like 1/24° are not exact in binary, so a coordinate meant to sit on a line can divide to just under an integer. The floor then slips one row or column south or west, and an area that merely reaches a line can pick up a sheet beyond it.

I'll work out the first and last row and column up front. I'll floor the low edge with a small epsilon added, and take the ceiling of the high edge with the epsilon subtracted, minus one. The last index is clamped to at least the first, so a point on a line gets the sheet north and east of it, matching CalcSheetRect. Tests should pin that worked example (J50G015010), single-point lookups like J50, and areas that stop exactly on a line.